StaticLinearDisplay sits on a different display base from DynamicLinearDisplay. The fixed symbol display for a run space should share the dynamic display's symbol graphics, so static and moving symbols look and behave consistently without each base duplicating drawing logic.

StaticLinearDisplay currently derives from StaticDisplayBase. Its constructor passes the chart settings, scene, change kind, DisplayRole.Primary, a zero vector and false to the base. The class comment says labels, indicators and location updates are off because the controller handles placement. The static and dynamic linear displays therefore probably draw through separate hierarchies, which invites drift in how symbols are rendered. I want the static display to inherit from SymbolGraphics in App.Drawing, which I expect DynamicLinearDisplay already uses. That keeps one graphics path rather than bolting shared pieces onto StaticDisplayBase.

This only works if SymbolGraphics has a constructor with the same shape: settings, scene, change, role, position and a flag. I still need to check that, and check that the final false still means location updates are off there. I also need to confirm that any members StaticLinearDisplay overrides or calls from StaticDisplayBase exist on SymbolGraphics. The new using for App.Drawing is needed. A test should build a StaticLinearDisplay for a run space and confirm it renders its symbol without labels or indicators. It should also confirm its position stays wherever the controller puts it.